On the client contact page, deleting a contact with the delete image button or the delete link does not act on the contact the user has selected. Both delete actions should remove the currently selected contact, so users can reliably delete the intended record.

Both delete handlers, cmdDelete_Click and lnkDelete_Click, call fp_DeleteCP with no argument. The ClientConID parameter is Optional and defaults to an empty string, so the routine gets no contact identifier from either control. The selected contact's ID is probably held in Session("CliConID"), since other code on the page keys off it. The cause looks to be that the handlers never pass it on. I still need to look at the body of fp_DeleteCP to see what it does with an empty ID.

The smallest fix is to pass Session("CliConID") & "" from both handlers. Appending "" turns a missing session value (Nothing) into an empty string, so the call cannot fail on a null. I am leaving fp_DeleteCP's signature alone because other callers may still use the default.

A test should select a contact and then trigger each control. It should check that the selected row is deleted, and that an empty session value is handled the same way as before.